When dynamic set-point polling logs samples to a CSV file, the AVERAGE CURRENT column holds the voltage reading instead of the current. This makes the logged current wrong for every sample. Each value in a logged row needs to sit under its own header: current, voltage, power factor, and the active low and high set points. Code comments should also stop calling these registers set points.

In the polling loop, the X-axis register is read into pollRegisters[0] and the Y-axis register into pollRegisters[1]. currentValue is then taken from pollRegisters[0] / 10.0. The usual poll uses X = 20 and Y = 21, so X is voltage and current is the Y-axis register. That means the value logged as current is really voltage. The fix is to take currentValue from pollRegisters[1]. The comments are wrong too. They call the axes "Current" and "Active Low SP", and they call registers 19, 21, 70 and 71 active or selective set points. Those reads are actually voltage (register 20), frequency (22) and analogue inputs 1 and 2 (71, 72). I'll correct the comments so nobody repeats the mix-up. The read order and the cache writes stay as they are. The variable names such as activeHighSetPoint are still misleading, and I need to check how the logger maps them to columns.

The test should pin down the whole logged row, not only the current column. I'll seed distinct raw values: voltage 2300, current 95, power factor 850, and set points 80 and 120. With those, any swap shows up. Then I run the polling routine through a BackgroundWorker against a temporary log, with a logging interval of 1. Sampling stops once the file has a data row, or after 50 progress passes so the test cannot hang. The test asserts the exact header and the five values after TIMESTAMP and RUNNING. The expected strings use ToString, so they format the same way as the log.